The mechanic prefab built in code has no animator, and nothing on its model forwards animation events to the unit. Its work and honk animations never drive their gameplay callbacks, such as water hits finishing or honking on enemies, so the mechanic cannot finish these actions properly.

Right now the mechanic prefab gets its sprites (bucket idle, wrench, toolbox) under modelTransfrom and is then handed to Prefab, but mechanic.animator is never assigned. Nothing on the model relays animation events either. The worker and aristocrat prefabs are getting the same treatment through the shared Animator helper, with clip names mapped to event names plus a per-unit events component. Doing it the same way for the mechanic keeps it consistent, rather than wiring a special case into the mechanic's logic. I register "Work" with the events "Work" and "WaterHitFinished", and "honk" with "HonkOnEnemyDone" and "HonkFinished". I attach FiremanAnimationEvents to the model object and point its target at the mechanic.

I still need to check that FiremanAnimationEvents.target accepts this unit type. I also need to confirm that the lowercase "honk" clip name matches what the unit code plays. A test should build the prefab and assert that the animator is set. It should also check that the events component targets the mechanic and that firing each listed event reaches the unit.